Creating a project site breaks when the project name contains characters SharePoint will not accept in a web address, such as dots, '#' or '?'. Also, if one of the chosen users cannot be added, the site is still created, but its settings are never saved. The user sees only the error, with no way to reach the site. The site should be saved and linked alongside any errors.

Right now the URL name for the new subweb is the lowercased title with spaces and '&' stripped, passed through HttpUtility.UrlEncode. UrlEncode keeps dots and turns other characters into '%xx' sequences, and '%' is one of the characters SharePoint refuses in a web name. So encoding makes the name invalid instead of fixing it. I'll strip the refused characters with a shared SharePointHelpers.GetWebUrlName and use it for the client and project webs in the other control too, so both naming paths agree. One edge case still needs a look: a title made only of stripped characters would leave an empty name.

The second problem is in the commit step. Webs.Add has already created newSubWeb by then, but newSubWeb.Update() and parentWeb.Update() run only when litError is empty. A single failed user addition therefore leaves a half-configured site that the user never hears about. I'll always call both Updates. When errors exist, I'll add the created-site text built from newSubWeb.ID to litError. Otherwise the existing redirect runs. Since the other control now passes web IDs through CreateText, I need to check that this redirect's query string also carries something GetCreatedSiteText can read. Tests should cover two things: names containing '.', '#' or '?' create a working site, and a failed user addition leaves a saved site whose link appears next to the error.